The variable names in the turntable panel's code say the wrong thing. The light animation's counter is called isShineRotate, which reads like a flag meaning "is the light rotating". In fact it is an integer step count, from 0 to 3, that sets the light angle. The spin-progress code stores the position within the current group of spins in a vague temp variable, tempTime. I want these renamed so the names describe what the values hold, with no change in behaviour. The same renames should be made wherever this pattern repeats in the sibling panels.

In this panel, a looping task runs every 0.5 seconds under the name "LightAni". Each time, it calls RotateLight with isShineRotate * 15, increments the counter, and resets it to 0 once it reaches 4. That gives angles of 0, 15, 30 and 45 degrees, which the doc comment above the field already says. Its Chinese comment reads "whether to rotate the light", and both the "is" prefix and the comment suggest a bool. Anyone reading the name would guess wrong about what the `* 15` and the wrap do. Further down, tempTime holds Model.TurntableTimes modulo Extra_Box_Luck_Draw_NUM. That is how many spins have been made into the current group of N, and it feeds the "spins remaining" tip text as N minus that value.

I'm renaming the counter to lightStep and updating its comment to match. I'm renaming tempTime to spinsInGroup. I considered also making Progress.fillAmount use the new local instead of recomputing the modulo. I'm keeping this to a pure rename so the behaviour is plainly identical; that tidy-up can come separately. Both names are private, or local to the method, so nothing outside this class should break. I'll still search the project to be sure.

The main panel uses the same light-loop pattern with its own isShineRotate field, stepping through 24 positions every 0.1 seconds. It gets the same rename for consistency. While I'm in there, I'll also replace its shadowing gameObject locals in the load callbacks, and its generic flag in RefreshDailyRedDot, with descriptive names. No test is needed beyond checking that it compiles and that the light loop and the tip and progress display look unchanged.